A captain can buy a trader item even when the requested ware is missing from the trader's stock, or its slot has been replaced by a different item. Purchases should go through only when the ware at that ID still matches what the buyer saw. Otherwise they pick up or pay for the wrong thing.

Right now the buy path checks that the player is the captain (class ID 0) and that the ship and its stats exist. It then looks up MyPDE.Wares[wareID] only to raise inPrice with Mathf.Max against GetWarePrice. If MyPDE is null, the key is gone, or the entry is null, it skips that price floor and still carries on into the cargo-slot check and AttemptAndDoBuyTransaction. So a stale or racing request buys whatever the rest of the method resolves, at the client's price. It never checks that the ware at wareID is the one the client meant. The method already receives a Hash, and the ware exposes getHash(), so I can compare them.

I'll invert the guard. If MyPDE is null, the key is absent, the entry is null, or (int)getHash() differs from Hash, return null right away. Otherwise apply the price floor unconditionally. Returning null means callers probably need a look to be sure they handle it. Tests should cover: a missing ware, a null entry, a hash mismatch (all rejected with no transaction), and a match that charges at least GetWarePrice.